If a user changes their own password while their chat is still locked, the stored chat key stays sealed for the old password. After the next sign-in with the new password, the chat cannot be opened. The stored key should follow the new password.

`WrapForPassword` only uses `ChatCrypto.SharedKey`. That key is null while the chat is locked or right after `Initialize`. In that state the method returns the existing wrapped value unchanged. For a new master user that is acceptable. For a user changing their own password, though, it leaves a wrap that only the old password opens. Both callers already have the old password in hand: `OldPassword` in the window view model and `MyProfileOldPassword` on the profile page. So I'm adding an optional old-password parameter. When `SharedKey` is null, the method unwraps the existing value with it.

I'm not forcing the chat to be unlocked before a password change, because that would be an extra step for the user. The parameter defaults to null, so the master-user creation path behaves as before. If unwrapping fails (probably `Unwrap` then yields null), the existing value is kept as today.

The test should lock the chat, wrap a random key with "alt", rewrap it for "neu" while passing "alt", and check that unwrapping with "neu" returns the same key.